The product is now called ContractOne, but the undertaking-warehouse settings service still sits under the old IxreNia namespaces. Its operations also still return the result type named after the old brand. The rest of the solution is moving to the ContractOne name, and any file left behind will no longer match the namespaces and types it depends on. The service's namespace, its imports and its public result type should carry the ContractOne name. The way it validates, saves, deletes and gathers messages should stay exactly as it is today.

Today the service lives in IxreNia.Business.Settings.UndertakingWarehouses and imports IxreNia.Domain, its Enums, its Exeptions namespace, and the undertaking-warehouse security and service namespaces. Add, Delete, SaveFromList, saveFromListByProject and Update all return IxreNiaResultResponse. The private field holding the shared response has that type too, and so does the local response Delete builds for itself. The constructor creates the shared response once and never resets it. SaveFromList and saveFromListByProject depend on that to collect the outcome of each item into a single reply.

Nothing is wrong with the behaviour. The problem is the name. The domain namespaces and the result type are being renamed to ContractOne across the solution, including the approval document services and the release-installment group and order code, where AllowBill now returns Task<ContractOneResultResponse>. Once the domain project stops exposing IxreNia.Domain.* and IxreNiaResultResponse, this file stops compiling unless it follows. A namespace rename is all or nothing, so this file has to move with the others.

I'll do a straight rename: the namespace declaration, the five imports, the field type, the constructor's instantiation, the local in Delete, and the five method signatures. I could keep the old name alive with a using alias or a bridging type so files can migrate one at a time. That would leave two names for one concept and push the cleanup to later, and the other files are already moving in one pass. I'm leaving the identifiers _ixreNiaResultResponse and ixreNiaResultResponse alone. They are private or local, callers never see them, and renaming them would make the change bigger without affecting anything. They're a cosmetic leftover I may tidy separately. The Exeptions spelling stays because the import has to match whatever the domain project actually declares. I should check that ContractOne.Domain.Exeptions exists under that spelling, since other files import a Domain.Exceptions namespace.

Behaviour must not change. A null item still adds one error with an empty warehouse code and returns before validation or any repository call. Delete still checks the Id against GetAll and skips the repository delete when it is missing. SaveFromList still deletes stored links that are absent from the list, updates matching Ids and adds unknown ones, so an empty list still deletes everything. saveFromListByProject still matches each Id against every stored link, not only those in the project. The shared response still accumulates across calls on the same instance.

Other things have to move in step. IUndertakingWarehouseService must declare the ContractOne result type, or the class no longer implements it. IUndertakingWarehouseRepository and the UndertakingWarehouse entity have to be reachable under the new namespaces, along with every caller such as controllers, forms and DI registration. Beyond compiled references, I still need to look for anything that names types as strings: reflection, serialized type names, config files, resource keys, or assembly and project names tied to the old brand. The compiler won't catch those.

Tests should pin down that nothing changed apart from the name. The solution has to build with no remaining IxreNia references in code. Add with null should give exactly one error and no repository calls. SaveFromList on a mixed list should make the right delete, update and add calls, and its reply should contain the messages of all items. saveFromListByProject should update an Id that exists under another project rather than add it. Existing tests that import the old namespaces will need their usings updated too.